When the SMS gate communicator's constructor rejects a device, the serial port it opened stays open. A device that only echoes input fails the "AT" check, but the line stays held by the process. Failed construction should release the port so it can be reused or retried.

The SmsGateCommunicator constructor opens _port and then runs three checks in turn: a bare AT, then +CMGF to set the mode, then +CSMP to set the encoding. Any check that does not get back "OK" throws an ApplicationException. When the constructor throws, the caller never gets an object to dispose, so nothing ever closes the port and the handle leaks. I will wrap all three checks in a try block, and its catch will close the port and rethrow. A bare catch covers unexpected failures too, such as timeouts from sendAtCommandAndGetResponse, and the original exception still reaches the caller unchanged. Putting a Close before each individual throw would repeat code and would miss any exception that does not come from those checks.

For the test, I will use an EXEC:cat loopback device, which echoes whatever it receives, so the AT check fails. I will resolve the pty's real target before constructing the communicator. Then I assert two things: construction throws ApplicationException, and no entry in /proc/self/fd still links to that target.